The form import rules, like other budget rules, refer to the form source values by inconsistent names. Some are Chinese identifiers, and the same meaning appears under different names in different places. We want one consistent set of English names everywhere, with import behaviour unchanged.

The import path reads each form with FormContent.ReadXml and marks it as predefined through SourceEnum.预制. If formsAll already holds that code, it looks up the stored form and throws AppException when that form's Source is SourceEnum.自定义, because a custom form owns the code. Elsewhere in the rules the same idea goes by FromLocal, FromLower, Down or DOWN. Some of these sit on BGEnum.SourceEnum, which is probably a separate enum that still needs checking. I am moving every reference onto one English naming: predefined becomes System, custom or local becomes Custom, from lower becomes Up, and issued becomes Download.

This is a rename only. The comparisons, the thrown message and the flow stay as they are. What needs care is that each new name keeps the value its old name had. If Custom were to map to a different number than 自定义 or FromLocal, stored forms and archives would be misread, so the enum definition and any persisted integers need a look. Every other user of these members across the project must also move in the same step, or the build breaks.

A test should pin two things. An imported form ends up with the predefined source. Importing a code that a custom form already uses still throws the same message.